When a Polar Field time stop ends and a different caster starts another stop before the delayed release of fall-damage immunity runs, the first caster keeps that immunity permanently. Each stop should leave no lingering immunity on any body once its release time passes.

Today `ApplyFallDamageImmunity` points `_fallImmunityBody` at the new caster and zeroes `_fallImmunityReleaseAt`. Its comment calls this cancelling the release still pending from the previous stop. That is fine when the same body casts again. When another body casts, though, the earlier body's buff, or its saved bodyFlags bit, is never restored, because the bookkeeping now refers only to the new body. I plan to carry out the pending release first: if `_fallBuffApplied` or `_bodyFlagsSaved` is still set, call `RestoreFallDamageImmunity` before taking the new caster. This reuses the existing restore path instead of tracking several bodies at once. I also need to update the doc comment.

The test should have one Railgunner press Polar Field, end the stop, have a second Railgunner press and end before the first release is due, then advance unscaled time past the release delay and tick the module. Neither body may still carry `IgnoreFallDamage`.